The search-filter code builds its WHERE clause from three pairs of search controls (s_gbn/s_comp_nm, s_gbn1/s_comp_nm1, s_gbn2/s_comp_nm2), and this happens in two places in the file. In all six of these blocks, the chosen category is first stored in text2 and then copied into a second throwaway local, text6 through text11, before it is compared. The extra copies make the long nested comparison chains harder to read and to keep in step. I want that clutter gone, and the SQL filter text produced for every category and keyword must stay exactly as it is now.

In each of the six blocks, the code checks that the matching s_comp_nm field is not empty. It then sets text2 from the matching s_gbn combo box, copies text2 into a new local (text6, text7 and so on up to text11), null-checks that copy, and runs a deeply nested chain of negated equality tests against the category labels. At the innermost level, the "접수자" case appends an "f.f_recv_nm like" clause to text5 using keyword, keyword1 or keyword2. The other branches probably append their own clauses in the else paths. Each extra local is assigned once and only read inside its own chain, so it adds nothing except another name to track.

I plan to remove each alias and compare text2 directly, keeping the null check as "text2 != null". C# strings are immutable and the copy only duplicates a reference. That makes the change behavior-preserving as long as text2 is not reassigned anywhere between its assignment and the end of that block's chain. The branch bodies between the comparisons are long, and I still need to look through them to confirm none of them writes to text2. If one does, the alias was holding the original value and this change would alter which branch runs. I also need to confirm that none of text6 through text11 is read after its block. The compiler will flag that if it happens, so it is easy to check.

The shape of the code suggests a bigger rewrite, since a ladder of string equality tests on one value is naturally a switch on text2. That would flatten the nesting considerably. I'm holding back from it for now. It would touch every branch body, reorder the code and make review much harder across six near-duplicate blocks. Dropping the alias is mechanical and easy to check line by line, and it leaves the door open to a switch later as its own step.

I must keep the labels exactly as they are. The first block in each group compares against "고객상점명/담당자/기사". The second and third blocks compare against plain "고객상점명". That difference is easy to "fix" by mistake while editing lines that otherwise look the same. The order of the comparisons and the null guard also stay, so an unset combo box still skips the chain. The existing comment about f being n_recv joined on F_RECV_SEQ1 stays next to the "접수자" branch.

Nothing outside these blocks should need to change. The keyword variables, text5 and the surrounding "s_comp_nm*.Text != \"\"" guards are untouched. I'll rebuild after editing to confirm no remaining references to the removed names.

A test should pin the generated filter string. For each of the three control pairs, and in both the first group of blocks (around line 252) and the second (around line 853), set each category label in turn with a sample keyword and assert that text5 comes out identical to before. It should also cover an empty s_comp_nm, which adds nothing, and a category text that matches no label, which should fall through without appending. A capture of the current outputs, taken before the edit, makes a good baseline to compare against.